The move dialog calls several library members that are missing, and this file carries its own copy of the move-request statistics helper. I want all of the dialog's calls defined together in one consistent place, without a second conflicting definition, so the library builds.

This partial of MbxMigOperations ends with GetMoveRequestStatistics. It connects through GetMoveMailboxStats to the target Exchange using the target admin credentials. It passes TargetMFA from registryValues, fills a MoveStatusDetail, and returns a text block with StatusDetail, PercentComplete and TotalMailboxSize, or GetError() if the call fails. I am collecting everything the move dialog (Form3) needs into a new partial of the same class. If this copy stays here, the class would probably end up with two definitions under that name, which a partial class cannot hold.

So I am deleting it from this file and leaving the rest unchanged. The neighbouring method still calls AcceptedDomainExistsOnline with the TargetMFA flag. Every caller in Form3 still needs a look, to confirm it compiles against whatever signature the dialog's version ends up having. A test should check that move statistics still come back as readable text, and that the error text is returned when the stats call fails.